The rule that disabled buttons cannot be touched is enforced twice in the button's touch handling: once where a slide is tested against the button, and again as a blanket mask at the end. The duplication obscures where the rule lives. Enforcing and documenting it in one place should leave behaviour unchanged.

In the touch update, a slide only counts when `slideTouchesButton && !disabled` holds. Only inside that branch is a slide consumed and, for the first one, `buttonWasTouched` set high. After the loop, `buttonWasTouched = buttonWasTouched && !disabled` forces it low again before it is compared with `touched` and `Refresh()` is called. As far as I can tell, the guard already keeps a disabled button from ever becoming touched, so the final mask is probably redundant. I'll drop it and put the "Disabled buttons cannot be touched" comment above the guard that actually enforces the rule, rather than keeping two checks that could drift apart.

The edge case is whether `buttonWasTouched` can go high anywhere other than that guarded branch, or can hold a value from before the loop. If it can, the mask was doing real work, so I still need to check how it is initialised and every place it is assigned. A test should pin down three things. A disabled button under a slide stays untouched and does not call `Refresh()`. A disabled button does not consume the slide. An enabled button still becomes touched on the first slide.